The job tests drive several calculators through the UI, but not the bearer, lower-storey lintel or commercial joist calculators. Their behaviour is unpinned: the bearer must refuse to calculate until a floor load width is entered, a wider load width must turn a pass into a fail, a lintel must pass once more sections are used, and a commercial joist must not calculate until a flooring is chosen. The joist result should also name the chosen flooring in readable form, starting with its thickness in millimetres, rather than unhelpful text. Tests should cover all of this.

The existing job tests open a calculator, fill in spans, press Calculate and read the ratio text, but none of them touch floor load width or flooring. The bearer and lintel calculators both need a floor load width before they can work, and the commercial joist needs a flooring choice. Nothing stops these paths from regressing, so I am adding one test per calculator in the same style, using OpenCalculator, Spans, Press, Choose and Ratios.

Entering a floor load width happens in more than one test, so I want a small helper, FloorLoadWidth. It types into the last Entry inside the stckData layout and presses Add. For the bearer I first check the guard before any width is entered: a visible label reads "To continue, at least one Floor Load Width (FLW) entry must be greater than zero.", and the Calculate button is disabled. With a width of 1 and a 240 x 45 hySPAN the result should end in "passes". I then go Back, press "Floor load width", enter 3, recalculate, and expect "fails". This pins that the width is actually used, not just checked for presence. For the lintel I check the title "Lintels in lower storey calculator", then use a 2400 span and a width of 3. A 200 x 45 with a count of 1 should fail and a count of 3 should pass. The fourth argument to Choose is probably the number of members.

The commercial joist is the harder one. After choosing 240 x 45, the last Calculate button in the calculate view must be disabled. I reach the flooring by clicking the first button inside the first calsavikLabelButton, let things settle, and take the newest entry in PlatformStandIn.OpenPopups as a flooringPopup. Its binding context is a CommercialFlooringViewModel. I select the item whose Thickness is 17 in the first CollectionView and press Accept. Then Calculate must become enabled and the result must pass.

I also want to check what the result row says about the flooring. Its FlooringSpecification probably turns the accepted flooring model into a string. That model has no ToString of its own, so it would fall back to the type name. One option is to build the text inside the member calculator. I would rather give the flooring model a ToString, so any place that turns the choice into a string gets the same text. It should say what the list showed: the field's ButtonText, captured once in the constructor into a readonly field so it reflects the moment of acceptance. The field can be null, so I fall back to thickness, " mm " and product, which keeps the "N mm" opening either way. I am assuming the button text for that item also begins with "17 mm"; the test will show whether it does.

So the test asserts that the last row's FlooringSpecification starts with "17 mm". I use a prefix check rather than an exact match, because the rest of the text comes from the product data and may change.